Name handling and folder preparation misbehave. A multi-word name currently has its inner spaces stripped by the cleaner, so the words run together; it should be cut at its first space instead. The match's natural-name group is added even when there is no match. A folder is created whenever preparation reports any error, rather than only when it is missing from the disk.

Today `Trim` calls `Name.Trim()`, which only strips leading and trailing spaces, and `Clean` then runs `Name.Clean(Cleaner)`. Any space inside a name is therefore matched and removed, joining the words. I want the name cut at its first space, so `Trim` should rebuild the name from `Name.String.Substring(0, Space)`. `Clean` should do that itself when `Has_Space` holds, then apply `Cleaner.Value.Replace` only when the name is not empty. Guarding with `Has_Space` matters because the substring makes sense only when a space exists. `Prepare` may still call `Trim` directly before `Clean`, and that call needs a look for names with no space. `Default_Parts` also adds `Value.Group(Natural_Name)` unconditionally, so I guard it with `Exists`.

For the folder, `Prepare` treats `Be_Error` as meaning "missing". That creates the folder on unrelated errors and hides the real cause. Checking `!Exists` says what is meant. The same edits belong in the matching Object classes.

Tests should pin down three things: "ab cd" becomes "ab", a name with no space still gets cleaned, and a folder is created only when it is absent.